When a row is deleted from the payment edit window, the wrong documents are blocked. A row tied to a bank operation whose document is still temporary (Movaghat) is refused with the "finalised (Ghati) and cannot be removed" warning. A row on a document that really is finalised gets through that check. Non-bank rows have the same problem against the status of the whole payment document. Users cannot clean up temporary entries, and finalised ones are not protected as the message promises. The finalised-document warning should appear only for documents that are actually finalised.

Today the delete handler looks up the selected row's bank operation in lstBankOpStatus by BankOpID. If its DocStatus is Daemi, it tells the user to return the document to Movaghat first and stops. Otherwise, if the status is Movaghat, it shows the Message.CanNotBeRemovedGhati text ("قطعی شده و قابل حذف نمی باشد") and also stops. For rows that are not bank rows, it compares DocumentPay with DocumentStatus.Movaghat and shows the same "finalised" text with idCodeDefiniteDoc. In both places the status being tested contradicts the message being shown. Movaghat is the temporary state, and it is the state the Daemi branch tells the user to go back to so the row can be deleted. Blocking it means following that advice still leaves the row undeletable.

The cause is simply the wrong enum member in those two comparisons. The check that matches the message is DocumentStatus.Definite, the Ghati state. I am only swapping Movaghat for Definite in the bank branch and in the DocumentPay branch. I am not rewording the messages, because the message keys and the Persian text already describe the finalised case correctly. The comment above the bank check also calls the Movaghat document finalised, so I am fixing it to say Definite (Ghati) so it no longer documents the bug. The comment on the non-bank branch says a document in either state stops the delete. Probably a Daemi check follows in code I am not changing, and I should confirm that it still reads correctly once this branch tests Definite.

For edge cases, a null bo still falls through to deletion, and a Daemi document keeps its own message. After the fix, a Movaghat bank operation or a Movaghat payment document no longer matches any blocking branch here, so deletion goes ahead as the comment intends. I should check whether other windows that compare against DocumentStatus.Movaghat with a Ghati message have the same mix-up. That needs a look but is outside this handler.

A test should cover the bank-row case for each status. Movaghat deletes, Definite shows the CanNotBeRemovedGhati warning and returns, Daemi shows the return-to-Movaghat message, and no matching bank operation deletes. The same Movaghat-versus-Definite pair should be checked for DocumentPay on non-bank rows.